The task-item click handling looks up its level gates in the config-constant table by bare number: 40 for the military-rank entry, 31 for the guild entries. Readers cannot tell what these ids mean without opening the config table. The same habit runs through other panels. I want these lookups to say what they fetch, matching how the rest of the client is being cleaned up. The tips and gating should behave exactly as before. The aim is that a typo or a reused id stands out on review instead of hiding behind a number.

In BaseTaskItem's switch, case 14 (军阶, military rank) fetches config constant 40 and blocks with its desc as a tip when roleInfo.level is below its value. Two later cases fetch constant 31 the same way after the 3223 error-code check. The numbers carry no meaning at the call site. Elsewhere the same ids are repeated, for example 12 for the arena and 2 for the tower in both MainUI and MainScene_MoneyPanel. Nothing ties those copies together.

The other call sites are moving to named members of ConstForClient, such as JINGJICHANG_OPEN_LEVEL, TOWER_OPEN_LEVEL and SHIP_START_LEVEL. So here I use MILITARY_OPEN_LEVEL for 40 and GUILD_OPEN_LEVEL for 31, not a local enum or file-private constants. One shared place means the guild gate used twice in this file is the same name everywhere. I still need to check that ConstForClient has these two members and that they hold 40 and 31. Any mismatch would silently shift a gate.

Behaviour must not change. The comparison stays level strictly below value, and the tip still comes from the constant's desc. The 3223 check before the guild lookups is untouched. The comment above case 14 still says "Const 40". It stays accurate if the name maps to 40, though it could later refer to the name instead.

A test, or a quick manual pass, should cover three things. A role one level below each threshold gets the desc tip. A role exactly at the threshold proceeds. The guild and military entries use the same thresholds as before.